The EF read-cache background task no longer builds against the updated hosting library. The worker base class it derives from has moved out of the Platform.Hosting.Tasks namespace, and its overridable start and run hooks have been renamed. The cache task should compile against the current hosting API and keep its behaviour: load the cache once on start, never rerun on a timer, and refresh only on data-changed notifications.

DbContextReadCacheBackgroundTask derives from WorkerBackgroundTask and imports it through Platform.Hosting.Tasks. It overrides StartTaskAsync, which creates a scope and fills the cache context, and RunTaskAsync, which just returns a null TimeSpan, so the worker never schedules a rerun. The base class now lives in Platform.Hosting and expects OnStartAsync and OnRunAsync. The fix is to switch the using and rename both overrides. The signatures, the DateTimeOffset now and the CancellationToken, stay as they are, and so do the bodies.

One catch: once Platform.Hosting is imported, the bare name Services.IAsyncLoader in the base list may resolve against some other Services namespace, probably one reachable through the new import. To keep it unambiguous I'll write it fully as Platform.Services.IAsyncLoader. I'd rather do that than add an alias, since one of the other files changed alongside this one does the same with global::Platform.Services.Module. The sibling cache task needs the same renames, so I'll check every other WorkerBackgroundTask subclass for the old hook names. A test should start the task and confirm three things: OnStartAsync fills the cache, the returned null means no scheduled rerun happens, and OnRunAsync still does nothing.